The vendor portal tests run on the Local start and register a test double that answers the Local licence check with yes, so they never run the app as it really starts. The vendor portal is a Web-edition job: vendors are invited and paid from the Web edition's vendor pages. These tests should run on the Web start, against a market workspace created the way signup creates it, on the growth trial. They should also show what a vendor really gets there: Vendor POS stays locked until the market is on the Marketplace plan.

Today VendorPortalTests builds a LocalAppFactory and wraps it with WithWebHostBuilder. The wrapper registers LicensedInTest as a scoped ILocalAccessStatusService, so every page behaves as if a Local licence had been activated. SeedAsync writes a Workspace row by hand with IsSetupComplete set. It adds two vendors, an AppSetting with EnableVendorPos true, locations, assignments, products and one sale each. The POS test skips the HTTP layer and drives CartService directly. It checks that AddByBarcodeForVendorAsync refuses Bob's barcode for Ann and accepts ANN1, adds a manual "Scarf" line and completes the sale. Then it asserts that every item carries Ann's VendorId.

The trouble is that the fixture describes neither edition honestly. The vendor portal lives in the Web edition, but the tests run it on Local with the access check forced open. The hand-built workspace also skips whatever plan and trial state a real signup would record. A test that passes here says little about what a vendor sees in production. The fake licence double also hides the gating the product is meant to have.

I'm moving the class onto the Web start with a WebAppFactory and dropping the double altogether, not keeping it and only changing the factory. SeedAsync gets its workspace from WorkspaceProvisioningService.CreateWorkspaceShellAsync("Market", "growth") and then calls IBillingGate.EnsureTrialStartedAsync, which mirrors how signup starts a market. The shell call hands back a Guid, so ws stops being an entity. It is used directly as the WorkspaceId on vendors, settings, locations, products, assignments, sales and sale items. The workspace no longer goes into AddRange, because the provisioning service has already saved it. The return value becomes ws rather than ws.Id. The constructor goes, and Dispose shrinks to a single factory.

With the real gate in place, the vendor POS test can no longer just push a vendor sale through the cart. On the growth trial the Vendor POS page is locked, even though the seeded AppSetting turns EnableVendorPos on. That mismatch is worth pinning: the setting alone must not open the page. The replacement test accepts Ann's invite through the existing AcceptInviteAsync helper and fetches /vendor/pos with her cookie. It asserts the page contains "Vendor POS is available on the Marketplace plan." Ann's cart-level behaviour, refusing another vendor's barcode and stamping her id on the items, loses its direct coverage here. I still need to check whether it is covered elsewhere or deserves its own test once a Marketplace-plan fixture exists.

Once LicensedInTest is gone from the shared factory file, every other user has to change too. ProductsTests, ReportsTests and PosTests stop registering it and describe themselves as running on the Local start with no licence activated. Their assertions then have to match that state. Owner pages should show the POS topbar link disabled. The reports hub should still link to the daily report but not to the vendors report, since there is no vendor-market licence. The old vendors split test gives way to a lock check on that hub. The unused Mvc.Testing and TestHost usings go from the files that no longer need them.

For the remaining tests in this class, the invite, sign-in and vendor-scoped views, I need to confirm they still behave the same on the Web start with a trial workspace. The routes and cookie handling should be the same, but that needs a run against the new fixture. The key assertion to keep stable is the locked Vendor POS message, which ties the portal to the plan and not to the per-workspace setting.